Pressing E on a wall engraving does nothing. The player's look ray reports the wall the marking sits on rather than the marking itself, so engravings cannot be examined and the fifth one never wakes the first miniboss. Engravings should respond to examination.

The engraving prefab gets a visual, a unit box collider and a WallEngravement component, but no rigidbody. A raycast hit's transform is the nearest rigidbody's transform, not the collider's. Wall.Start adds a rigidbody to each wall, so a ray that strikes the engraving reports the wall's transform instead. That transform sits half a storey up. The check at Player.cs:676 compares heights and looks for the engraving, so it never matches.

The smallest fix is to give the engraving its own rigidbody so the ray resolves to it. That body must be kinematic so the marking does not fall or get pushed. The Body(false, true) helper probably means no gravity and kinematic, but I need to confirm the argument order. I could change Player to read hit.collider instead. That would touch shared interaction code, and other callers probably rely on the transform, so I would rather fix the prefab. I also record the reason in the prefab's comment. A test should raycast at an engraving and check that the hit transform is the engraving. It should also check that the marking stays put over several physics steps.